Controller actions apply the `AccessTokenAuthorization` attribute with a named argument, but the name differs from file to file: `isAuthorizationRequired`, `authorize`, `isSourceRequire` and `isFBO` all appear. Named arguments must match the attribute's constructor parameter name, so any that don't probably stop the project from building. Even where they do compile, the mix makes the endpoints hard to read and review. Every annotated action should declare the same thing in the same way, so the project builds and it is obvious at a glance that each endpoint requires token authorization.

In this controller, actions such as GenerateOrder, Getfilters, GetShippingDetails, GetBannerDisplay, the SOLSANIX review actions and the FBO actions all carry `[AccessTokenAuthorization(isAuthorizationRequired: true)]`. Other controllers use the same attribute with different argument names:
- `authorize: true` on MobGenerateOrder
- `isSourceRequire: true` on MOBPancheck, MOBNoPancheck and EmailTesting
- `isFBO: true` on GetNCPInvCC, ShippingAddress, MobGetShippingDetails and the others

A named argument written with a colon in an attribute application has to match a constructor parameter name; public settable properties are set with `=` instead. So at most one of these spellings can be valid for a single boolean constructor parameter. The likeliest story is that the parameter was renamed at some point and the call sites drifted. That leaves some usages failing to compile, or at best leaves readers guessing what each flag means.

One fix would be to pick one of the existing names and rewrite every call site to use it. That still ties every call site to the parameter name, which is exactly what broke here. Passing the value positionally, `[AccessTokenAuthorization(true)]`, depends only on the constructor's parameter order. It reads the same in every controller and doesn't care what the parameter is called. I'll apply that form everywhere the attribute appears, including the files beyond this controller.

The edge case I have to check before committing is whether these names really were aliases for one flag. If `isFBO` or `isSourceRequire` were separate constructor parameters with their own meaning, then writing `true` positionally would feed the first constructor parameter instead. That would quietly change what those endpoints enforce. So I need to read the attribute class and confirm:
- it has a constructor whose first parameter is the single "authorization required" boolean;
- it has no other constructor parameters with those names that the filter logic reads.

If it does have such parameters, those call sites need different handling. I also want to search the whole solution for any remaining named-argument usages so none are left behind.

For testing, the first check is simply that the solution compiles. Beyond that, a test should pin down that an action annotated with `AccessTokenAuthorization(true)` rejects a request without a valid access token and lets a valid one through. It should cover one of the formerly `isFBO` or `isSourceRequire` endpoints as well as one from this controller, so the behaviour is shown to be unchanged for both groups.